The time helper class carries casts and naming that make simple arithmetic look more complicated than it is. Integer-to-float conversions and integer divisions are wrapped in explicit casts that do nothing, and the difference method in `GetDiffTimeInMinute` uses a numbered local name with no first counterpart. I want this code tidied so it reads plainly and is easier to maintain, with every public method returning exactly the same results and formatted strings it returns today.

`ConvertSecondToMinute` and `ConvertMinuteToHour` cast their int argument to float before dividing by `60.0f`. Because the divisor is already a float literal, C# promotes the int on its own, so the quotient is identical without the cast and the final `(int)` truncation behaves the same. In the formatting switch, `seconds` is used with `%` and its remainder goes into the int `second` with no cast, so it is an int. That means `seconds/3600` and `(seconds%3600)/60` are already integer divisions, and the `(int)` wrappers around them add nothing. I drop those wrappers in all three cases and leave the `"D2"` formatting alone.

In `GetDiffTimeInMinute`, the TimeSpan is called `span2` even though no `span` exists. That hints at some earlier variable that isn't there. I rename it to `span` everywhere in the method. The method also has unused locals and an empty `if` block. Whether its result matches its name is a separate question that this tidy-up doesn't settle. Here I only want identical behaviour, so I stop at the rename and leave the unused locals, control flow and the returned value untouched.

Tests should pin down that nothing observable shifts. `ConvertSecondToMinute(59)` should give 0 and `(60)` should give 1, with the same pattern for `ConvertMinuteToHour`. The switch should format 3661 seconds as "01:01:01" in case 1, "01:01" in case 2 and "01:01" in case 3. For `GetDiffTimeInMinute`, a pair of date strings whose whole-day difference is known should return that same number as before.